In the image container window, dragging a pane by its title bar does not move the pane. The release over the title is handled, but a press there starts nothing. Pressing on a pane's title should start moving the whole pane and bring that pane to the front, the way dragging a window works.

The container already reacts when the mouse is released on a title label. TitleLabel_MouseUp checks moveFlag and, probably along with the move handler, relies on moveFlag, moveImgNo and oldPoint being set. Nothing sets them when the title is pressed, so a drag never begins. The missing piece is a MouseDown handler that sets up that state. I look up the pressed label's index in lblTitle with Array.IndexOf. If the label isn't in the array, or imgWindow at that index is Nothing, I stop there. Otherwise I set moveFlag to FZ_FormBase.FormMove.All so the whole pane moves rather than an edge, record e.Location as oldPoint, and call ImageWindowBringFront so the dragged pane sits on top.

The handler has no Handles clause, so I still need to check that it gets wired with AddHandler wherever the title labels are created and the MouseUp handler is attached. Other windows are getting matching press handlers at the same time. A test should press a title, move, and release, then check that the right pane moved and came to the front. A press on a title that has no pane should do nothing.